In TeamMgr, the local variable holding the NPC's maximum life, which is used to compute a teammate's health fraction, is misspelled "currentLiftMax". The misspelling makes the code harder to read and search. It should be renamed to match the field it copies, with no change in behaviour.

Right now the method copies npc.currentLifeMax into a local named currentLiftMax. If that value is 0 it sets the local to 1, so 300 of 1200 still gives 0.25 and a zero maximum never divides by zero. It then stores npc.currentLife divided by it as the float teammate.mCurLifeP. The name is just a typo of "Life". Anyone searching for currentLifeMax finds the field but misses this local, and the mismatch makes a reader wonder whether "lift" means something else.

I'll rename the local to currentLifeMax everywhere in this block: the declaration, the zero guard, the reassignment to 1 and the division. Nothing else moves, so the zero check, the double-then-float cast and the main-player broadcast check all stay as they are. The name now matches the field on npc. That name clash is harmless because the field is always reached through npc. No new test is needed, but an existing one for the health fraction, including the maximum of 0, should keep passing.